Removing a promoted line from an order booking fails when its free gift item has no purchase record at the default location. This can happen through the row header delete or through F3. The lines stay on the order and the user gets no error message. Removing such a line should work in both cases, any other failure should be shown to the user, and starting a new order should leave the grid empty.

When a promoted line is deleted, the code fills `APOS_Item_Master` for the free item and reads `QOH`, `Free_Qty` and `Item_Description` straight from `Rows[0]`. If the gift is on the POS's list but not stocked at defloc, the table is empty and `Rows[0]` throws. The catch blocks only call `ex.ToString()`, so the delete ends silently with nothing removed. The F3 path in the other file has the same flaw. I will guard both reads with a row count check rather than change the query, so the delete goes on even when there is no stock record. In that case `iqoh`, `ifqty` and `fdescription` keep whatever values they had before. I still need to check how the later stock-return code treats those values. I will also make both catch blocks call `MessageBox.Show(ex.Message)`, so a failed lookup or conversion tells the user why it stopped instead of vanishing.

Resetting for a new booking sets `dataGridView1.DataSource = null`, but any rows added directly to the grid can probably survive that. I will follow it with `Rows.Clear()`. Clearing after unbinding is safe. The test should seed a buy-two-get-one promotion whose gift is not stocked at MAIN, and enter the promoted line so the gift line appears. It should then remove the line by row header and check that only the first line is left, re-enter it, and remove it with F3. Finally it should check that the net amount goes back to 50.00.